In the meta random walk with drift process ("MetaRandomWalkDrift"), the drift a0 is meant to be drawn separately for each sample, and the standard sampling path already does this. The local-parameter path, though, still computes Y with the fixed drift value, so samples produced that way ignore their drawn drift. Both paths should use each sample's own a0 so their results agree.

RFMetaRandomWalkDrift inherits from RFRandomWalkDrift and overrides DrawSampleX so that Y equals arg[sample, "a0"] plus the previous Y plus epsilon, which reads a0 per sample. It does not override PrivateAllocation, so the local-param path falls back to the parent's implementation. As the existing class comment admits, that path "keeps the fixed parameter value". Fast evaluation through ProcessLocalParam therefore diverges from DrawSampleX whenever a0 varies between samples.

I'll override PrivateAllocation to return a small private class derived from YProcessLocalParam. Its constructor resolves the index for "a0" once via arg.RandomIndex["a0"]. Its DrawSample computes disp[a0] + disp[disp.Period - 1, Y] + disp[epsilon], which mirrors DrawSampleX. I'm relying on the base class to expose the Y and epsilon indices; I still need to check that they are accessible there and that "a0" is really registered in RandomIndex for this process. The doc comment also has to change, since it currently describes the old behaviour. A test should give samples differing a0 values and confirm that the local-param path reproduces DrawSampleX for every sample and period.